WebDataMenu does not take part in the client-state round trip the way the other Infragistics web controls do. The page cannot get the menu's items and settings as client state, and a selection made in the browser is lost on postback. The menu should serialise its item tree and settings into client state. After a postback it should raise ItemSelected for the item the client picked and expose that item as SelectedItem.

The menu probably lacks a run bot that knows about its item hierarchy. It may also inherit a generic bot that writes and reads nothing menu-specific. So the client script never receives items, and postback data never reaches a server-side event. I want the menu's RunBot to write properties such as mivRoot and tabIndex with the string values the client expects. It should write the items as two parallel arrays. One holds [text, flags] pairs in depth-first order. The other holds dotted addresses, starting with "-1" for the root, then "0", "0.0", "1". I am following the existing RunBot pattern of WriteClientState, LoadClientState and HandleRaisePostDataChangedEvent rather than inventing a separate hidden field. That way the menu fits the framework's postback pipeline.

On load, the per-item change map is keyed by address. Several items can carry changes, and only the one whose state marks selection should become SelectedItem and fire ItemSelected. In the test, "0.0" carries [2] and "1" carries [null,true], and the expected selection is "0.0". Resolving nested addresses like "0.0" to the child item matters. So does writing non-ASCII text such as Cyrillic unescaped into the JSON. The test should pin the exact serialised strings, the selected item's text, and that the event argument and SelectedItem are the same instance.